The interest schedule calculator plugin reports an inconsistent identity. Its attributes declare one context, while its Context property returns another, the call premium context. Its operation is named after the class rather than the kind of work. It should register and report a single, consistent context, operation and payment type under the plugin enums as they are now named.

Right now InterestScheduleCalculator is decorated with PluginOperation.InterestScheduleCalculator and PluginContext.DebtINTSCContext. Its Context getter, though, returns PluginContext.DebtCallPremiumContext. So anything that discovers plugins by attribute sees one context, and anything that asks the instance sees another. The operation value simply repeats the class name, so it says nothing about what role the plugin fills. The plugin enums are being reworked across the plugins to name roles instead: DayCount_Method, Call_Filter, Time_Iterator, with contexts like Global and Debt_Object. Where this class uses those enums, I'll move to Interest_Payment_Method and Debt_Object.

I'll put the same values in both the attributes and the properties so they can't drift apart again. InterestPaymentOption.Paying is probably renamed to Paid, so Type has to follow. Whether the string EnumUtils produces from that value is unchanged still needs a look, because stored configuration may match on it. A test should check that the attribute values equal the Context and Operation properties, and that Type returns the expected string.